When a player reaches a level past the last entry in the experience cap table, gaining experience or levelling up throws an index-out-of-range error. The XP bar and the XP logic then stop working. Players at or beyond the top level should keep working, using the final cap.

Right now the code reads levelExpCap[currentLevel-1] in three places. Two are in the XP-gain path: once before adding the amount, and again after each LevelUp inside the level-up loop. The third is where the level bar scale is set after NewLevel. Once currentLevel goes above levelExpCap.Length, every one of these reads goes past the end of the array. The cause is that nothing stops the level from growing beyond the table.

I could stop LevelUp from raising the level past the table. That would change how levelling itself works, and probably other code depends on it. Clamping the index is a smaller fix that does not change current behaviour. I'll use Mathf.Min(currentLevel, levelExpCap.Length)-1 at all three reads, so any level at or above the table length uses the last cap.

This does not cover currentLevel being 0 or an empty table. Those probably can't happen, but it's worth checking. A test should add XP at the top level and beyond it, and confirm there's no exception and that the bar scale is currentXP divided by the last cap.